The UI scripts, such as the pause panel, map, shop and achievement screens, reach their own GameObject and Transform through redundant `base.gameObject` and `base.transform` qualifiers. This noise makes the scripts harder to read and inconsistent with ordinary Unity style. The members should be accessed plainly, with behaviour left exactly as it is today.

In UIPause, `Awake` looks up the parent `UIControl` through `base.gameObject`. `OnClickContinue` hides the panel with `SpecialEffectControl.SetActive(base.gameObject, false, false)`, and so does the back-button handler. The `base.` qualifier adds nothing. UIPause derives from `UISpecialEffectUser` and does not declare its own `gameObject`, so `gameObject` resolves to the same inherited member. The only reason `base.` would matter is if this class shadowed that member, and I should confirm no class here does that before dropping the qualifier.

This is a readability cleanup and is not meant to change behaviour. Rather than fixing UIPause alone, I'm applying the same edit to the sibling panels that follow this pattern, including UIMap, UIShop, UIRating and UIPlay's `transform` lookup, so the codebase reads consistently. I'm leaving the `this.` qualifiers alone to keep the change narrow. The project should compile unchanged, and a quick smoke test should show that pausing, resuming and going back still hide the panel and resume the game as before.